The packet handlers in the copter's receive code do not match the copter's public event surface. They raise events under other names, pass raw field values where listeners expect the copter itself, and fill event-argument properties the argument types do not use. Two private sensor-polling helpers, one for the pressure sensor and one for the air-speed sensor, also sit in the packet region and probably have no callers. I want the socket-info, seats, camera-downstream, CAN-reply, camera-trans-reply and land-gear notifications to reach subscribers through the events and argument shapes they actually subscribe to, so the copter class builds and listeners receive data.

Right now each analyzer parses a MAVLink struct with MavlinkUtil.ByteArrayToStructure at offset 6, and some store fields on the copter. It then copies a delegate into a local and, if that local is non-null, raises it through RunOnUIThread. The delegates it reads are socketInfoReceived, seatsInfoReceived, cameraDownStreamReceived, canDataReplied, cameraTransReplied and landGearReceived. The socket, seats and camera-downstream ones are called with loose values such as min_packet_num, last_max_seq, packet_count and check_result. The CAN reply builds CANDataRepliedEventArgs with RpyInfo, and the trans reply builds CameraTransReplyEventArgs with TransInfo holding the whole struct.

The cause is a mismatch with the declarations the rest of the class, and probably consumers, are written against. Those are ReceiveSocketInfoEvent, ReceiveSeatsInfoEvent, ReceiveCameraDownStreamEvent, CANDataReplied, ReceivedCameraTransReplyEvent and RecievedLandGearEvent. The first three take the copter as their only argument. The CAN args carry the struct as RpyStruct. The trans-reply args expose Seq, ID, Data and DataLength instead of a nested struct. I still need to open those declarations and confirm each signature before editing. RecievedLandGearEvent is misspelled, but subscribers use that name, so I keep it rather than correct it here.

I could add adapter events under the old names and keep the loose-value signatures. That would leave two parallel surfaces for one packet, and listeners would still get no data through the declared events. Instead I point each handler at the declared event and pass this. A listener reading socket info or seats then reads the copter's properties, which are the same fields just stored. For the trans reply I map obj.seq, obj.id, obj.data and obj.len onto Seq, ID, Data and DataLength.

Passing this does not change when values are read. The existing comment says the lambda runs later on the UI thread, so a packet stored in between is what listeners see. That stays true whether the lambda reads fields directly or the listener reads them off the copter, and the comment stays accurate. The CAN reply still captures obj, a local copy of the struct, so its payload stays fixed for that callback. For the trans reply, Data is taken from obj.data. If that field is an array, the listener and the struct share the same array, which is fine because obj is local and nothing else writes to it.

ParseFloatAsync and ParseFloatFromStringAsync are private. They wrap Thread.Sleep polling in Task.Run and call SendMessage, GetPressureSensorValue and GetAirSpeedSensorValue. I expect they have no callers and that those members may not exist on this class, so I search for uses before deleting them. If nothing references them, removing them is simpler than keeping dead polling logic. Related cleanup elsewhere treats MAVLink as a static partial class brought in with using static. It also drops DoNewCameraCommandAsync and ConnectAsync and gives UdpServerConnection its constructor. The type references here, such as PrireRa.Protocols.MAVLink.mavlink_ballcam_rpy_t, must resolve against that nested layout.

A test should feed a ballcam trans-reply buffer into its analyzer and assert that the subscriber of ReceivedCameraTransReplyEvent sees Seq, ID, Data and DataLength equal to the struct's seq, id, data and len. Similar tests should check that the ReceiveSeatsInfoEvent and ReceiveSocketInfoEvent subscribers receive the copter instance and can read the stored seats and filled_seats. The CAN test should check that RpyStruct equals the parsed struct. Each test should also confirm that nothing is raised, and no exception thrown, when there is no subscriber, with RunOnUIThread stubbed to run synchronously.